When a magnet's text contents swap themselves for scrolling text, or swap back, the new contents object can lose track of which magnet it belongs to. The back-reference is only set when MagnetMaker builds the magnet. Any contents assigned to a magnet, by any path, should always know their magnet.

Right now `MagnetController.contents` is a plain public field. The link back from contents to magnet only exists because `MagnetMaker` calls `contents.SetParent(mc)` by hand right after assigning `mc.contents`, in both the image path and `AttachText`. Any other code that assigns contents has to remember the same call. The text swap to and from scrolling text probably doesn't, so the replacement object's parent can be stale or missing. I'd rather not hunt down each assignment site and add another `SetParent`. I'll make `contents` a property backed by a private field, and have its setter call `SetParent(this)` whenever the value is non-null. Then the maker's explicit calls become redundant and I'll remove them.

Some edge cases. Assigning null just clears the field without touching the old contents' parent. Calling `SetParent` twice during building is harmless but pointless. Code that serializes or reads the old public field may need a look, since a private field is no longer inspector-visible by default. A test should assign contents, swap to scrolling text and back, and confirm the active contents report the same magnet.